The Ping output and TruePositive527 parsers read their numeric columns with the machine's current culture. On a machine whose decimal mark is a comma, such as a German locale, dot-decimal values like 0.999 or 1200.5 in the output files are misread or rejected. Ions can then be filtered wrongly or reading can fail. The files always use a dot, so parsing should give the same ions on any machine. The parser tests should check this under a comma-decimal culture.

Both parsers call double.Parse with no format provider, so they use CultureInfo.CurrentCulture. PingOutputParser does this for SlopeR2, TOD, TOB and Slope while filtering rows. The TruePositive527 reader does it for columns 3 to 5. Under de-DE the comma is the decimal separator and the dot is a group separator. A string like "0.999" is then not read as a value just under one, and the thresholds against rSquared, minTimeOfDeath and minSlope are compared against wrong numbers. The comment says a malformed number throws, so some values may also raise exceptions. The input is machine-written output with a fixed dot-decimal format, so the result should not depend on the host.

The fix I want is to pass CultureInfo.InvariantCulture at each parse site in the filters. Changing the process or thread culture at startup would be the wider alternative, but that hides the dependency and affects unrelated formatting. An explicit provider at each parse keeps the file format fixed where it is read. Other double.Parse calls, such as where Mz, frequency or the correction columns are built, probably have the same problem and need a look too. The ParserTests asserts on Mz, Frequency and the birth and death times under a comma culture, so those values must also parse correctly there.

For the tests, I'll run both ParseDirectory calls inside a helper that sets CurrentCulture to de-DE and restores the previous culture in a finally block. Without the restore, other tests on the same thread would leak the culture. The enumerations must be materialised with ToList inside the helper, because the parse is deferred and would otherwise run after the culture has been restored. The existing expected tuples, including the row exactly at the 0.99 cutoff being excluded, pin down that values and strict bounds are unchanged.